The integration tests always drop and recreate a single hard-coded Postgres database named zennedex_test. Two test runs on the same server, such as parallel CI jobs or a developer running tests alongside CI, clobber each other. The test database name should be configurable through the ZENNEDEX_TEST_DB environment variable, keeping zennedex_test as the default.

Right now AppFactory hard-codes zennedex_test in two places. The constructor connects to the postgres maintenance database and runs DROP DATABASE IF EXISTS zennedex_test WITH (FORCE). ConfigureWebHost then points ConnectionStrings:DefaultConnection at that same name. Because of the FORCE drop, any concurrent run against the same server kills the other run's connections and wipes its data. I will read the name once from ZENNEDEX_TEST_DB into a static readonly field, fall back to zennedex_test, and use that field in both places so the two can't drift apart.

Postgres DROP DATABASE can't take a bound parameter, so the name has to be interpolated into the command text. That means it should be a plain identifier. A name with hyphens or uppercase letters would need quoting, and I'm leaving that to whoever sets the variable. A test should check that setting the variable makes both the drop and the connection string target the named database, and that unset keeps the old behaviour.